The timecode parser keeps the result of each Int32.TryParse call in a local named dropFrame. That name suggests drop-frame timecode, which this boolean has nothing to do with. It misleads anyone reading or maintaining the parsing code. The variable should carry a name that says what it holds, and the parser's behaviour must stay exactly as it is.

Right now the method splits the text on ':', ';' and '.' and walks the parts by loopIndex. Index 3 goes into hours, 2 into minutes, 1 into seconds and 0 into frames. Each part goes through Int32.TryParse, with the success flag stored in one shared bool, dropFrame, and the method returns -1 when that flag is false. The trouble is the name. Drop-frame is a real timecode idea, and the ';' separator is often used to mark it, so a reader could easily think this bool records drop-frame status when it only means "this part parsed". I'll rename it to parsed in the declaration and in all four branches.

I'm keeping the bool and the repeated branches rather than folding the TryParse into each if or restructuring the loop. A pure rename keeps behaviour identical and makes the change easy to review. The same cleanup is happening elsewhere, with openAstAsAud becoming isWav and n32Width becoming n32Result where it holds a status code. This is a local variable, so no callers change. Existing tests for the timecode parsing should pass unchanged, including a non-numeric part returning -1.